Several WorkflowCenters controls carry redundant casts, such as explicit byte casts on literal arguments and a needless DateTime cast before string formatting. They add noise and hide intent. Remove them so the code reads plainly, with rendering and text exactly as before.

When the task link list builds a new LinkLabel, its font is made with "Arial", 8.25F, a regular style, GraphicsUnit.Point, and a gdiCharSet argument written as ((System.Byte)(0)). The Font constructor takes a byte there. The integer literal 0 is a constant that fits in a byte, so it converts implicitly and the cast does nothing. Writing plain 0 gives the same charset, so the font is unchanged. I leave the other arguments as they are.

The same kind of cleanup goes in the related files. Color.FromArgb(158, 148, 141) picks the int overload, which takes the same component values. The month is passed to string.Format as an object, so the unboxing cast was pointless and boxing the value again gives the same argument. No behaviour should change. A build check and a quick look at the link label font and the month header text are all that is needed to confirm nothing changed.